The braces and body of DeleteTempFile in the inbound handler code are indented inconsistently. They drift one or two levels deeper than the method signature, so the structure is hard to read. Re-indent the method to match the rest of the class without changing its behavior.

DeleteTempFile treats a null or empty name, or a file that does not exist, as success. It deletes the file when the file is there, sets result to true, and when deletion throws it traces a warning through TraceWorker and returns false. The logic is sound. The problem is that its opening brace, the try and catch braces, and the inner if block sit at mixed, deeper indentation than the lines around them, which makes it look as if the nesting differs from what it really is.

I'm only re-indenting the braces and statements to the standard four-space steps under the method declaration. Every token stays the same, including the German trace message. Other files in the namespace get similar formatting cleanup, such as a stray semicolon removed after an enum and misaligned braces. Nothing here can change behavior, so the existing tests stand as they are. A quick check that a missing file and an empty name still return true is enough.